The client config address is hardcoded inside the network state handling, so it can only be pointed at a different config (a test or staging one, say) by editing code. It should be settable per scene from the Unity inspector, with today's address as the default. Two cash-shop problems need fixing too. The third hot-deal slot never gets initialised after the shop data loads. Purchases of discounted hot-deal products send the regular price instead of the hot-deal price, because the product type comparison never matches.

In the NS_CLIENT_CONFIG case, NetworkManager passes a literal config URL straight into NetStartCoroutine, then moves to NS_ING. I want that URL in a public string field on the component, initialised to the same value. The field sits next to strFacebookPictureLink, but I leave off its [HideInInspector] attribute on purpose, because the point is to let someone change the address per scene. I could have read it from saved data or some other config, but that would be circular for the very file that loads client config. A serialized field is the smallest fix. One catch: a scene that already holds a serialized value keeps that value, so I should check that existing scenes pick up the intended default.

After the cash shop response, the handler calls GameManager.instance.SetCashShop() and then Init() on hotdeal0 and hotdeal1. The third hot deal is left uninitialised, so hotdeal2 needs the same Init() call. I still need to confirm that hotdeal2 is declared as a field on this class and wired up in the scene, or this will throw at runtime.

Both purchase paths that queue NS_CASH_SHOP_BUY_GAMESERVER_REQ choose between hotdeal_price and price by comparing cashShopProduct.type with "eSTHOTDEALOFF". The type string the shop actually uses is probably "eST_HOTDEAL_OFF", so the check never matches and price is always sent. I will correct the literal in both places, because fixing only one would leave the two paths behaving differently. A test should check three things: a hot-deal-off product posts hotdeal_price, other types still post price, and the config request goes to whatever the field holds.